The startup sequence that creates every model class is copied by hand into both the main window's load handler and the test harness's Start. When a class is added or the order changes, the two copies drift apart. The tests and the application should always share one startup sequence.

Today the test harness's Start calls GetInstance on ConfigResource, User, Option, DFlash, IFX, Encryption, RollNumber, Signature, SourceFile, HeadFW, WriterFW, WriterProgramIO and MassProduction, then Writer. The window's Window_Loaded has the same list. The order probably matters, since ConfigResource runs first and the later singletons likely read what it prepares. If one copy changes and the other doesn't, tests exercise a startup the app never runs. I'll move the sequence into a static CMDSet.Start that returns the Writer. Both callers then use it. The test keeps its one real difference: xunit waits on work started under its synchronization context, and Writer's worker never ends. So the context is cleared only around CMDSet.Start and restored afterwards, and I'll shorten the comment that explains this. The callback wiring after it stays as it is. A test should check that Start still brings the writer up, so the "connected" and "disconnected" log entries still arrive, and that the test run still does not hang waiting on the worker.